The bike sequences at the end of the Factory stage and in the ending cutscene are not finished. In BikeEscape4 the trooper's bike should stop in the boss arena, and the bike boss should show up. Beating it should open both doors, after which the trooper rides out and the game moves on to the Sewer. CutsceneEnding should begin with the trooper on the bike. Downing the alien ship should lead to a conversation and then to the space trip, with the trooper on foot and the ship gone. Both flows need tests that pin them down.

The test suite already drives whole stages through Play, Load and Run and checks conversations with AssertConversation. Nothing covers the bike boss arena or the ending cutscene, and the supporting code is incomplete. Only CutsceneIntro turns the bike on at spawn. Maps cannot place characters, only props and events. The ship's mask Dispose does nothing, so the destroyed ship's collision rect and explosion probably stay behind. The boss's dead state constant may also need to change to 4 so that its AI keeps running and opens the doors.

I am adding two tests. In the first, the hero gets onto the bike in SubterraneanHomesick4 and scrolls it, then I load BikeEscape4. BikeBoss is internal, so I find it by type name among the BipedalEnemy characters. I wait for conversation 26 and check that the Blockade layer has come down to PosY <= -64. I then deal the boss 90 damage, wait for conversation 28, and check that Barrier1 and Barrier2 are inactive. Finally I run until StageClearScreen appears and check that the Blockade has moved back above 0. Each Run in the first test is bounded with a predicate so that a hang fails the test instead of stalling it.

The second test plays CutsceneEnding and checks that BikeActivated is true. It destroys the single AlienShip, expects conversation 30, and then checks three things: the current map is "spacetrip", the bike is deactivated, and the ship is no longer in Layer.Characters. The stage setup must therefore also turn the bike off on stages that start on foot.